Exporting tiles as a new room into a Game Maker project that has a deleted room slot writes a room count that does not match the room records that follow. The project then reads back wrong. Existing rooms, missing slots and the new room should all survive a round trip.

When the write pass reaches the rooms section, it cuts out the echoed room records, writes `_rooms.Count` as the count, and calls `WriteRooms`. `_lastRoomId` is the number of room slots, missing ones included. `WriteRooms` writes a record for every slot, so a missing room still takes up a slot in the file. `_rooms` probably holds only the rooms that exist. If so, the count is too small as soon as a slot is empty, and a reader misreads everything after the rooms.

I'll write the slot count instead. When overwriting, that is `_lastRoomId`. For a new room it is `_lastRoomId + 1`, because the new room takes the next slot id. I could add the missing slots to `_rooms.Count`, but that recounts what `_lastRoomId` already tracks. I still need to check that `WriteRooms` really writes exactly that many records in both modes, including a project with no gaps. The comment should say the count covers missing slots.

The test should build a project with a room followed by a missing slot and export a new room into it. Reading it back should give `LastRoomId` 3, the new room at id 2 with its tiles, and the first room's tile intact.